Several local variables in the Silverlight capture code have names that are cryptic or say the opposite of what the variable holds. Examples are srcr for the client rectangle left after the scroll bars are subtracted, psamFn for the predicate wrapper, and tid for the count of runtime ids. Across the module, a flag that flips to true when the row is found is named as if it meant "not found". Readers of this code misread the logic and waste time. The variables should carry accurate, descriptive names, and behaviour must stay exactly the same.

In this file three locals carry names that don't explain themselves. The first is srcr. It starts as a copy of ScreenRelativeRectangle and loses the vertical scroll bar's width and the horizontal scroll bar's height when each one TouchesBorder. It is then stored under the "Screen Relative Client Rectangle" property. The second is psamFn, the ShouldApplyFn delegate inside the Predicate-based ApplyToAllDescendantsByCriteria overload. It sets continueChildDescent to true and forwards the call to shouldApplyFn. The third is tid, which holds runtimeIds.Length while the runtime id string is built. None of these names says what the value is, and tid reads like a thread id.

I'm renaming them to clientRectangle, descendingShouldApplyFn and runtimeIdCount. The first matches the property name it gets stored under. The second says that this wrapper always keeps descent going. The third describes what is being counted. I'm keeping the loop index ii and the inner check against runtimeIds.Length as they are, because changing those goes past renaming. I'm also not pulling out helpers or restructuring the scroll-bar adoption, so the change stays purely mechanical and easy to review. The System.Drawing.Rectangle type stays a value type, so clientRectangle is still an independent copy and ScreenRelativeRectangle is not mutated. That holds just as it did before.

Related files get the same treatment in the same pass. The grid row loop has a currentRowHasNotBeenFound flag that becomes true once the selected cell is found. That is backwards, so it becomes currentRowHasBeenFound. continueLoop, which only guards capturing the first row's column count, becomes firstRowCounted. The lambda parameter phi becomes se. A wrapper list named silverlightCaptureModule becomes captureModuleWrappers. io_relativeControlCommands loses its prefix. The event-name argument that is actually used to signal a start, stopProcessingEventHandle, becomes startEventName. In every case the conditions keep the same polarity, because only the identifier changes and each use of it is updated in step.

Since everything is local, there is no effect on public API or serialization. The property key string "Screen Relative Client Rectangle" stays unchanged. A test doesn't need new logic. The existing capture tests should still produce the same client rectangle when scroll bars are present or absent, the same descendant-filtering results, and the same runtime-id string format with colon and separators. For the grid code, the detected current row/column and the column count from the first row should stay the same. A build plus those regression checks is enough to confirm nothing shifted.